Equal protected values, such as two wrappers holding the same bool, float, double or integer, do not find each other in a HashSet or dictionary. Equality holds, but their hash codes differ. Hash-based collections should treat equal values as the same key, consistent with Equals.

Each protected wrapper overrides GetHashCode to return handle.ToInt32(). That hash depends on the handle, not on the stored value. Two instances built from the same value compare equal through Equals, which the existing tests exercise. But they probably hold different handles, so they hash differently. That breaks the Equals/GetHashCode contract, and HashSet.Contains misses them. The fix is to hash what Equals compares. I return get().GetHashCode() in every wrapper, which delegates to the underlying primitive's hash. I prefer this to some custom combination of the handle and the value. It also means that values that are equal as primitives get matching hashes. Whether that holds across widths, for example the cross-type Equals like SecureInt16 against a short, still needs a look. The same one-line change goes into each of the seven types.

The test puts one instance of each of the seven types (boolean, float32, float64, SecureInt8 through SecureInt64) into a HashSet<object>. It then checks that a fresh instance with the same value is found for each. It covers negative values, fractional floats and a char-constructed SecureInt8.